The "InputOutline" label in the game scene still displays the product name "GEM BAND", even though it only exists to show its outline being coloured from input. Along with the credits text, the scene should drop the product name and use neutral text that says what the label is for.

Right now the scene builder creates the "InputOutline" label under the UI root at (0, -240) with the text "GEM BAND" and attaches bAssignUILabelOutlineColorFromInput to it. Its siblings, "InputTint", "InputSprite" and "InputSpriteColor", are named for what they do. Among its siblings, this label is the only one that shows product branding, which makes little sense for what is really an input-driven colour probe. The credits label is also losing its "Gem Band" line, so the scene should stop spelling out that name.

The smallest fix is to change the text to "INPUT". That matches the object's name and its siblings. I keep the label itself, because the outline-colour component needs a UILabel to act on, so removing it or emptying the string would leave nothing visible to tint. The position, parent and component all stay the same. Something elsewhere may look up this label by its old text, so that still needs a check. A test should confirm the label reads "INPUT" and still carries the outline component.